The message tile, the user control that shows one social post with its like, comment, permission and attachment buttons, still uses the old SOLNONEX-prefixed framework types: its base class, panels, labels, buttons, rich text box and event handler types. The rest of the social module, including the entity class and the new-post control, already uses the NTS-prefixed framework. The mismatch keeps the tile from building and from plugging into forms that expect the NTS types. The tile should use the NTS framework throughout, keeping the same controls, events and behaviour.

Today the designer half of NTSXXMESS inherits SOLNONEXUserControl. It declares every panel, label and button as SytaVan.SOLNONEXPanel, SOLNONEXLabel and SOLNONEXButton, and edPrimoMessaggio as SOLNONEXRichTextBox. Its three public events, AggiornamentoInterfaccia, ForzaAggiornamentoPost and InitCompletato, are typed as SOLNONEXEventHandler. It also holds two fields, SolnonexBarManager1 and SolnonexBar1, typed as SOLNONEXBarManager and SOLNONEXBar. The rest of the module already speaks NTS. CLEXXSOCI reports errors with NTSEventArgs, NTSXXNEWT inherits SytaVan.NTSUserControl, and FRMXXNOTP casts to NTSComboBox and calls NTSSetParam. So this tile is the odd one out, and the naming probably has to be uniform for it to compile against the framework the other pieces use.

The code half of the partial class is moving to NTS in the same step: NTSUserControl, CType to NTSButton, NTSNewFormModal, NTSOpenFileDialog, NTSSetParam, and RaiseEvent with NTSEventArgs. In VB, partial declarations that name a base class must all name the same one, so the designer file has to say Inherits NTSUserControl as well or drop its Inherits line. The events also have to become NTSEventHandler. Otherwise the RaiseEvent calls that now pass New NTSEventArgs would not match the delegate, and FILE_Rimosso, which now takes ByRef e As NTSEventArgs, would be inconsistent with the events it sits beside.

I am doing a straight type rename of each field rather than anything cleverer, such as declaring the fields as the base WinForms types. The Handles clauses in the code half hook MouseEnter on cmdPermessi, cmdAggDocu, cmdAggUtenti, cmdSiPiace, cmdNoPiace, cmdForsePiace, cmdCommenta and cmdNotifiche. PULSANTI_MouseEnter reads .Appearance.BackColor after casting to NTSButton. Keeping the fields WithEvents and typed as the concrete NTS controls preserves both the handler wiring and the Appearance member. ceCreate stays NTSXXMIUS because it is already the project's own type. The field names stay the same, since other code and any layout logic refer to them by name.

The two bar fields are the exception: I drop them rather than rename them. Nothing in the code half that I am touching uses them. Still, InitializeComponent and anything else in the designer half needs a look, so that no reference to SolnonexBarManager1 or SolnonexBar1 is left behind. The code half still imports DevExpress.XtraBars, and whether that import is still needed is worth checking separately. NTSXXNEWT is losing its NTSMenu property of type NTSBarSubItem in the same sweep, so bar items look like they are being cut back across these controls.

I also need to look at whatever hosts this tile. Containers that handle AggiornamentoInterfaccia, ForzaAggiornamentoPost or InitCompletato must have handler signatures that take NTSEventArgs, or AddHandler will fail to bind. Any form that casts a child control to SOLNONEX types when looking up a tile by name would break the same way. One ordering detail in the delete path is unchanged by the rename: Me.Dispose() runs before the two RaiseEvent calls. The existing comment already tells handlers to treat the sender as disposed, so the event types changing does not alter that contract.

For verification, the first bar is that the project builds with no SOLNONEX reference left in either half of NTSXXMESS. Beyond that, a test should pin down four things. Creating the tile and calling its init raises InitCompletato to a subscribed handler. Hovering a social-coloured button still switches it to the alternate colour through the MouseEnter handler. Deleting a post raises AggiornamentoInterfaccia and then ForzaAggiornamentoPost with NTSEventArgs. Adding an attachment through the file dialog still fills spd_path and spd_idfile.